In the platform links dialog, deleting a row first applies any rename typed into other rows. If I then rename that platform back to its earlier name and save, the platform list or its check-in dates come out wrong. The rename back should work and the ticks should stay.

Each row's Tag holds the name the row was loaded with, and ApplyLinkRows compares it with the edited text to detect a rename. Deleting a row applies the pending rows, so Q1 has already become R1 by then. The Tag still says Q1, though. When the user types Q1 again and saves, the text matches the stale Tag, so probably no rename from R1 back to Q1 is detected and the dates stay under R1 or are lost. The fix I want is for ApplyLinkRows to set row.Tag to the name it has just applied, so later edits start from the current state. A separate bookkeeping map would be an alternative, but updating Tag is simpler. Blank-named rows are skipped before the Tag is set.

This also affects the delete button. Its confirmation used only the typed text, so a loaded row whose name was cleared would be deleted without asking. It should fall back to Tag for the prompt. I'll extend the rename test to cover the whole sequence: rename to R1, add a row, delete it, rename back to Q1 and save. The test checks that platforms is exactly Q1 and that a.mp4 keeps 2026-01-01 under Q1.